DTEUtil defines its own private copy of the root item ID used to ask a hierarchy for its automation project. Hand-copied magic numbers can drift from the SDK's definition. It should use the shared SDK constant so the meaning stays consistent, with no change in behaviour.

GetProject asks the IVsHierarchy for VSHPROPID_ExtObject on the root item. It passes a private VSITEMID_ROOT that is hard-coded as 0xFFFFFFFE. It returns null when the hierarchy is null or GetProperty returns anything other than zero. The Microsoft.VisualStudio namespace already provides VSConstants.VSITEMID_ROOT for this root-item value. So I drop the private constant, add the using, and pass the SDK constant. That removes a magic number that only the comment-free name explains.

I need to check that VSConstants.VSITEMID_ROOT is typed so it fits GetProperty's itemid parameter the same way the uint did. I also need to confirm the assembly holding VSConstants is already referenced by the project. The null check and the != 0 test stay as they are. Nothing else in this class used the private constant as far as the lines go, but a quick search is worth doing. A test only needs to show that GetProject still resolves a project from a real hierarchy's root and still returns null for a null hierarchy.